The end-to-end API tests for the warehouse service cover only the happy path of a receipt, where every line is counted in full. Two behaviours have no tests. The first is what happens when a receipt comes up short: it has to stop for review, report its discrepancy, refuse an unknown resolution and confirm once the shortage is accepted. The second is that the admin routes must answer only to requests from the local machine. I want both pinned by tests against the test host, so that a regression in either fails the suite instead of reaching a warehouse.

Today the fixture seeds a single stubbed 1C task with a marked line and a counted line, and every test drives that one receipt. Nothing in the suite makes finishing a receipt land anywhere other than a clean finish. The device test does check that a deactivated phone shows as inactive, but it never checks who may call the admin routes.

For the review path I want a separate receipt rather than bending the existing one. Other tests rely on the first task, and an under-count there would disturb them. So the fixture clones the first stubbed task into a second one. It gets its own id (ShortTaskId), number "ПТ-000124" and a single line of five bottles of water (WaterGtin, with its own product). The test finds that task by number after a refresh, starts it, counts 3 on line 1 and finishes. It should get status NEEDS_REVIEW and exactly one discrepancy of type SHORTAGE. Resolving that discrepancy with "MAYBE" must come back as a 400 with invalid_request. Resolving it with ACCEPTED should then let confirm succeed with PHYSICALLY_CONFIRMED, and the put-away total should be 3, not 5. The total is the key check: accepting a shortage has to put away what was actually counted.

For the admin restriction, a request through the ordinary test client probably does not let me set a remote address I control. I pull the TestServer from the host's IServer and use SendAsync to set Connection.RemoteIpAddress to a LAN address, 192.168.1.20, then expect 401 on /api/v1/admin/devices. A LAN address matters here, because it shows that the check is about this machine and not merely about a private network. The assertion goes at the end of the existing device test, since that test already deals with admin device listing.

There are edge cases I am not covering yet: a surplus instead of a shortage, and calling confirm before the discrepancy is resolved. Both can follow later. For now the test needs the extra usings for IPAddress, TestServer, IServer and GetRequiredService, and the fixture needs JsonNode for the cloned task.